Hardware-key operations on Windows do not behave as intended. Requests that should insist on user verification (PIN or biometric) ask for something weaker. Looking up a WebAuthn error name can free memory that the OS API owns. Native strings marshalled into request structures are never released. Verification should truly be required, error reporting should not risk heap corruption, and request setup should not leak.

In WebAuthnInterop, UserVerificationRequired is 2 even though its comment names WEBAUTHN_USER_VERIFICATION_REQUIREMENT_REQUIRED, which is 1. So we probably send a weaker requirement, likely "preferred", and the authenticator can skip verification. The fix is to set it to 1. GetErrorName is declared as returning a string marshalled as LPWStr. The marshaller therefore frees the returned pointer, but WebAuthNGetErrorName returns a static string the API owns. Freeing it is undefined behaviour. The callers' try/catch would not catch a heap corruption.

I want the P/Invoke to return nint and never free it. The caller in WindowsHardwareKeyService then reads it with Marshal.PtrToStringUni and falls back to "unknown error" on null. Separately, NativeArena uses StructureToPtr with fDeleteOld false, and its comment admits the string fields are never freed. I'll record a DestroyStructure<T> for each element and run those in Dispose before FreeHGlobal frees the blocks, because the order matters. Tests should check that the required-verification value matches the header, that an unknown hr yields a string without crashing, and that disposing an arena with string-bearing structs works cleanly.